StockWrapper cannot be created from a StockEntity, so its ResolvedEntity is never set. Reading the stock type also fails, because it treats the entity's StockType as text to parse while the entity stores the type's number. Reading and writing the stock's additional data needs to work too, and blank data should give an empty object. Callers need to wrap a stock entity and read its type and extra data reliably.

Right now StockWrapper declares a get-only ResolvedEntity but has no constructor that sets it, so nothing can hand the wrapper its entity. StockTypeResolved falls back to Enum.Parse on ResolvedEntity.StockType with case ignored. That only makes sense for a string, yet the entity holds the type's number. GetAdditionalData calls GetAdditionalDataOutOfString, and the setter side probably calls SetAdditionalDataOutOfObject. I still need to confirm whether those exist anywhere the wrapper can reach. As it stands the class probably doesn't build, or doesn't behave as intended.

I'll add a constructor that passes the entity to the EntityWrapperBase constructor and also stores it in ResolvedEntity. StockTypeResolved should cast the stored number straight to StockType, and the _StockType override still wins when it is set. A cast doesn't check the value, so a number with no StockType member passes through without an error. For the additional data I'll add private helpers that run the entity's Data through Serializer. When deserializing gives null, which should cover blank Data, they return a fresh instance made with Activator.CreateInstance. Writing serializes the object back into Data. Tests should cover four things: the wrapper exposes the same entity it was built with; StockTypeResolved maps a stored number to the right member and prefers an assigned value; blank Data yields a default StockAdditionalData; and a value written then read comes back the same.